The clan screen prefab is wired up by the factory, but nothing at screen level ever gets hold of the ClanScreen component. Screen-wide behaviour that has to coordinate the clan views therefore has no owner. The clan screen should have a presenter bound to it when it is built.

Right now ClanScreenFactory.ReceiveGameObject builds the individual presenters through the container, hides the invites view, reads the ClanScreen component from the received GameObject and reparents the create-clan and your-clan views under ClanMainContainer. Every presenter deals with a single sub-view, so nothing sits over the screen as a whole. I'm adding an injected ClanScreenPresenter property next to ContextNotifier and calling its BindScreen with the ClanScreen instance just after GetComponent. Going through injection, not constructing it inside the factory, fits the existing comment about creating presenters via the container so their injected members are filled.

Other pieces have to change too. The ClanScreenPresenter class with its BindScreen method needs to exist, and it needs a container registration, probably as a single instance, since a missing binding would leave ScreenPresenter null and the call would throw. A test should check that when the factory receives the prefab, BindScreen is called once with that exact ClanScreen component.